When several orders are edited together and a value is refused, the message only says "Valor deve ser mais que 0", without naming the field. The checks of the ticket's visible strategy form should run and name the field that failed. This matters because the user needs to know which field to fix.

Today the multi-edit test sets the quantity to "1x0" and expects a refusal that says "não é possível importar 2 de 2" along with the generic "Valor deve ser mais que 0". That message comes from a check that does not know which field it is checking. When the ticket's strategy form is on screen, its own validation should run, and the refusal should read "Valor de Quantidade deve ser maior que 0". The test should pin that exact text and also check that both orders keep an OrderQty of 100.

Running the visible form's checks has a knock-on effect. That form also asks for a maximum participation, and the orders were sent without one. So once the quantity is set to 700, the test has to fill txtMaxVolumePartic on group.FrmOrder.ActiveOrderForm, here with "1000", before it sends with DialogResult.Yes. Otherwise the send would be refused for a field the scenario never meant to test. The check that both rows show "700" stays as it is.